The Centro resource list view model is spread over several partial files that no longer agree. Two different `GetPartResourcesAsync` methods exist. One lookup path reads a `_resourceCache` and fields like `PartKey`, `_resources` and `Data`, while the list itself works with `_cachedFileLists`, `_partKeyName`, `_fileList` and `_centroFolder`. This file also still saves Centro ID information when a version-number-updated message arrives. That save can write from a failed fetch. I want the class reduced to one consistent way of loading and caching a part's resources, without the stray save path.

Today `SaveCentroIdInfoAsync` fetches version info through `CentroManager.GetResourceVersionInfo`. It shows an error only when the fetch failed or was cancelled, a client exists, and `CheckConnection` returns true. In every other failure case it falls through and reads `result.ReturnValue.Key` as though the fetch had succeeded. Its only caller I know of is the `Handle(CentroVersionNumberUpdatedMessage)` handler in another partial file. That handler creates a fresh `CancellationTokenSource`, so a refresh can never cancel the save. Rather than patch the fall-through, I am removing both the method and the handler. Whether something else still needs to react to that message, or still subscribes to it, needs a look before this lands.

The larger problem is the duplicated loading logic. One partial file has a `GetPartResourcesAsync` that cancels and disposes the caller's token source, stores a replacement in `filesCancellationTokenSource`, and goes through `GetObjectVersionsAsync` and `OnGetFiles`. The lookup partial has a private one that calls `GetResourcesAsync` and `GetCheckOutInfosAsync` and fills `_resourceCache`. I am keeping the lookup version and making it public. I am pointing it at the list's own state: `_cachedFileLists`, `_partKeyName`, `_fileList`, `_centroFolder`, `GetAllMasterDocumentsForPartAsync` and `GetPartCheckOutInformationAsync`. The other version goes away, so there is a single path. I also need a constructor that initialises those collections and gives the busy indicator its own `EventAggregator`, so its progress messages stay inside the list. Callers of the removed overload need checking, because its parameter list differs.

For edge cases: a failed master-document fetch leaves the cache untouched, and lookups then return null. A blank folder falls back to `_centroFolder`. Only the part currently shown reuses `_fileList`. A test should cover these cases. It should check that `GetResourceItemByName` loads once, then matches names case-insensitively. It should also check that a non-current part never replaces the bound list.